The reminder tests miss two behaviours. Closing the reminders window should hide it for reuse rather than dispose it. And for a recurring series, I need to know what the stored occurrence count and the parent's maximum look like before a reminder is dismissed.

The first test already checks that ReminderSet is cleared and that TriggerAlerts leaves ReminderRecords empty. It never closes the window, though. The form is meant to be raised again on the next alert, so I close it and assert it is neither Visible nor IsDisposed. Checking only Visible would miss a disposed form, and checking only disposal would miss one still showing, so I combine both in one condition.

The recurrence test asserts RecurrenceIndex and then clicks Dismiss. It never shows the series' state beforehand. I add a probe right after the index check. It joins Schedule's OccurrenceCount and the first appointment's colParentMax custom field with a "|" and compares the result to the placeholder "before". Because of the separator, that comparison cannot hold, so the probe fails and prints both real values. It is temporary. The placeholder must become the actual expected pair once seen, so the test pins down the pre-dismiss state that the later assertions build on.